The coach tests build their SQL checks by gluing ids onto the query text, for example "WHERE id_person=" plus coach.IdPerson. These checks should bind the id as a named parameter instead, the same way the other test files are moving. That gives the suite one consistent style of query helper and makes it easy to see what each check reads from the database.

Right now the two assertions that read DYN_person back (home_reputation scaled by 1000, and equipe_id after the coach leaves) call JoueursTests.Lire with a string built by concatenating coach.IdPerson. Lire is gaining an optional second argument, an anonymous object of parameters. It forwards that to Carriere.Commande, which presumably binds each property as @name. So I write "id_person=@id" and pass new { id = coach.IdPerson }. The value checked and the tolerance stay as they are. The 3-digit precision on coach.HomeReputation and the 2-digit precision on the database value do not change, and neither does the expectation of 0L for equipe_id.

The other test files are making the same move. Some name the parameter @club or @veille, and one reuses a single object for several queries. Here a plain @id is enough. I don't touch queries that have no variable part. Commande's handling of a null parameter object is probably what keeps those unparameterised calls working, but that still needs a look. The tests must still pass with the same results, because only how the query is built changes, not what it asks for.